Converting DNR Garmin files still leaves the elevation column as raw field values. Each value should become a reading, and once a row flagged as an HI setup appears, later rows should become true elevations worked from the benchmark the user types in. An HI elevation outside the allowed range should stop the run with a clear message. Delimited output has several faults: a stray separator after a quoted comment in the last column, a missing first-row comment when there is no header row, and a missing Type label in some header setups. Reading the unit conversion factor file also needs fixing.

Today fcnExtractElev_Comment_Field_DNRGarmin gives back a two-column array: the elevation field in column 0 and its comment in column 1. Nothing then turns those raw fields into elevations. The field is a scaled reading, and the scale is whatever sRegDivideElevField holds. A survey starts on a benchmark, and that setup row is marked by one of the HI flags stored in sRegHIFlag. Until both the scaling and the benchmark step are applied, the output elevations are wrong.

I'll add a separate routine, subApplyDNRGarminAdjustments, that works through the extracted array in file order and rewrites column 0 in place. I'd rather keep this apart from the extraction function, so that function stays a plain parser. Each row's reading is the field divided by sRegDivideElevField. A row counts as an HI row if its comment contains any flag from the list that frmDNRGarmin.fcnConvertStringToArray builds from sRegHIFlag. I guard against that list being Nothing. On an HI row I show BenchmarkForm modally and read tbElev. The instrument height is the benchmark elevation plus the reading, and that HI row's own value becomes the benchmark elevation. Every later row becomes the instrument height minus its reading. Rows before the first HI row just keep their scaled reading, because there is nothing to reference them to. A second HI row simply starts a new setup, since dInputBoxHIElevation is overwritten.

For validation I reuse the shared bValidInputBoxHIElevation and dInputBoxHIElevation rather than local variables. Other code probably reads them, so that still needs a look. Input that is not numeric fails. A numeric benchmark fails if the resulting instrument height falls outside iMinHI to iMaxHI inclusive. On failure I show a message naming the comment and the allowed range, set bTerminateRun, and exit at once. The callers must check bTerminateRun after this routine, and I need to confirm they do. One edge case needs a look: what fcnConvertStringToArray returns for an empty flag string. In VB, InStr with an empty search string returns a match, which would turn every row into an HI row. A zero divisor is another case to keep in mind.

In the output writer, the "D" comment branch has three problems. First, delimited comments always get the separator appended after the closing quote. When the comment is the last column, that leaves a trailing delimiter, so I append it only when iColCnt is not iNoOfColumns - 1. Second, the branch skips row 0 even when HeaderRow is False. In that case row 0 is data and its comment is lost, so the condition becomes iRowCnt <> 0 Or HeaderRow = False. Third, the Type label for the last header column is generated only when neither bInputHeaderRow nor bOutputHeaderRow is set. The label is needed whenever it doesn't come from the input file, so I drop the bOutputHeaderRow part of that test.

When the conversion factor file is read, fcnExtractField gets "," as its delimiter argument. Elsewhere the delimiter is passed as a character code, so I'll pass 44, the comma code. That way the unit name and factor split correctly into arrFileConvFactor.

Tests should cover these cases. Rows before any HI row keep only the scaled reading. The HI row becomes the benchmark value, and later rows become benchmark plus HI reading minus their own reading. A non-numeric benchmark, and an instrument height just outside either bound, both terminate the run, while the exact bounds pass. For the output, a delimited file with the comment last has no trailing separator. A file without a header row keeps its first comment. The Type label appears when the input has no header, whatever the output header setting.